The item scripts that sink collected or bombed pickups below the level are cluttered with pointless chained assignments into throwaway locals. These make a simple "move this object down" step hard to read and review. The sink code should be plain and direct, with behaviour unchanged.

In ItemClassScript, both sink branches copy transform.position into a local Vector3, set its y to sinkY and write it back. The -2000 branch runs when CheckClass() matches flag, and the -5000 branch sits under the "Skill_BigJump" case. The set and write-back steps, and the -2000 sinkY declaration, also go through an extra assignment into an unused local such as b, y, a or _. These chains do nothing. The values still reach sinkY, tokenPos.y and transform.position, but the reader has to untangle them, and the odd names add noise. The same pattern repeats across the other item scripts, so I am cleaning those in the same pass.

The plan is to drop the dead locals and assign directly. Because Vector3 is a struct, the copy–modify–write-back sequence has to stay. Setting transform.position.y directly won't compile. The sinkY values of -2000 and -5000 and their int/var typing stay as they are, so the implicit int-to-float conversion on y is unchanged. No behaviour should change. A test only needs to confirm that after each trigger the token ends up at the same y with x and z untouched.